TcpChannel talks to its SocketEngine only through single-letter methods such as A, g, n, O, w, p, H and I. Several letters are overloaded with unrelated meanings: w() reports the connection state while w(mode) sets the SSL start mode. This makes the channel very hard to read, review or debug, and a wrong call is easy to miss. The engine's operations should have descriptive names that say what they do, and the channel should use them. Every wrapper must keep forwarding to exactly the same operation it does today, with no change in behaviour.

TcpChannel is a thin adapter. Its constructor sets MaxLineLength to 4096, picks UseIPv6 by checking whether the host contains a colon, disables the engine, sets host and port, and sets the SSL start mode to "NONE". Most of its public methods forward one call to the SocketEngine. Those calls all use one-letter names, so the purpose of each only shows up from the wrapper around it. SetFirewallType calls H(int), GetValue calls H(), and SetSslClientCert and Poll both go through p, one with four arguments and one with none. Nothing in the engine's names tells the reader which overload does what.

The cause is just naming. The channel's own API is already readable. The engine's members are the unclear part, and overloading one letter for unrelated operations makes it worse. I could add comments at each call site, but that only describes the problem and the next reader still has to trust the comment. The better fix is to rename the engine members themselves to names that match the channel's wrappers: Config, SetEnabled, SetHost, SetPort, SetSslStartMode, SetTimeout, SetClientCert, LoadServerCertFile, SetServerCert, Send, the firewall setters, IsConnected, SetConnected, Flush, GetTimeout, Poll, StartSsl, GetSentLength, GetHost and GetReceivedLength. Then each channel method reads as a direct pass-through.

I have to map each call carefully, because a wrong mapping in an overload group would compile and still do the wrong thing. w() must become IsConnected and w(String) must become SetSslStartMode. H() is the host getter behind GetValue, and H(int) is SetFirewallType. p() is Poll, and the four-argument p is SetClientCert. The two sends, m(data) and k(bytes, pos, length), can both become Send overloads, since they are distinguished by their parameters. I should still check the parameter type of m so that the one-argument Send does not clash with any other overload. I(), used twice in OnDataIn, is the received length, so GetReceivedLength fits. I keep TcpChannel's public names, including GetValue, unchanged so that its callers are not affected.

The rename has to be done in SocketEngine's declarations, and probably in anything else that calls those members. This channel is unlikely to be the only consumer, so I need to search the project for other callers of the old letters. I also need to look for reflection, event wiring or interface implementations that might depend on the old names. The calls that stay as they are, Dispose and Monitor.PulseAll on the engine object, are fine as they stand.

A few edge cases need care. In LoadServerCertificate, the fallback path passes store type 9 and subject "*". It wraps each engine call in a try/catch that only logs, so a mistaken mapping there would fail quietly rather than throw. In OnDataIn, the received-length call runs only when dataSink is set, and that condition must stay as it is. In the constructor, the IPv6 choice still depends only on the colon check.

Tests should confirm that behaviour is unchanged. Each wrapper should reach the intended engine operation. Setting a firewall type must not change the host. Checking connection state must not change the SSL start mode. Polling must not touch the client certificate. GetValue must return the configured host, and WriteBytes must send exactly the given slice. A constructor test with a host that contains a colon and one that does not can confirm the UseIPv6 setting and the initial "NONE" SSL mode.